Some spots in the scanner and market-check code carry clutter that makes them harder to read and review. A return value is stored in a local that is never used. The authorization value is kept in a one-slot array although only this method touches it. A script result goes through a redundant cast and string conversion. Related spots elsewhere in the form code have the same kind of noise. I want these spots written plainly, with exactly the same behavior, so that later changes to the market and scanner logic are easier to follow and check.

On the error path, the code calls `AbortScanner(interruptedRun)` and stores the result in `abort`, which nothing reads. The call has to stay because it starts the abort. A discard shows that the result is ignored on purpose and removes the unused local. Nothing about when the abort runs or what `store.Progress` reports afterwards changes.

In the market check, `authorization` is a `string[]` with one element. A one-slot array usually means a value is shared with a closure or another caller, so I check whether that is true here. The array is created in this method and is not passed anywhere. The lambda given to `PreparePostJsonAsync` does not capture it. It is only read in the wait loop and before each prepare, and after its initial `client.AddAuthorization(null)` value it is only written in the response loop, either set to null or set to the result of `client.AddAuthorization(value)`. All of that happens in one async method, so a plain `string` local holds the same value at every point. The wait loop keeps its exact condition: it checks for null, throws the existing French message once more than 15 seconds have passed since `started`, and otherwise polls every 20 ms. The page fallback still runs only when `ManagedAuthorization` is null and the 15-second window has not closed.

The fallback script call casts `rsi` to `WebView2` and wraps the awaited result in `Convert.ToString`. Other code calls `rsi.ExecuteScriptAsync` directly and passes its result straight to the JSON parser, so `rsi` is probably already typed as the WinForms `WebView2` and the call probably already returns a string. If so, both wrappers can go. I still need to confirm the declaration and that the project compiles. A null result would now reach `Json.Parse` without conversion, but that happens inside the existing try, and the catch sets `value` to null. The script text does not change.

The same kind of cleanup belongs in the form files: drop pass-through locals, casts the compiler no longer needs, and the indirection through `form`/`inspector` in the hidden identity window, so that disposal refers directly to `identity`. No behavior should change. Tests should pin the existing behavior: the exception thrown when no authorization arrives within 15 seconds, one batch of queries being prepared with the authorization returned by the previous response, the fallback read from the page when the response has none, and the scanner error path still calling the abort before it reports progress.